The list-of-values (LOV) support needs a real generic model that a controller can build from an array of items and hand to a view. Views should be able to render it through the non-generic LOV, row and column interfaces. The model should hold the search text, the column definitions, the rows of the current page, the current and total page counts, the highlighted row and a stable id for each row. A column definition chain also needs a starting point. Separately, this file mixes the request-binding and fluent-definition helpers with that model, and those helpers should live in their own file.

Right now this file holds none of the LOV model itself. It contains the `CriteriosLovBinder` model binder, which reads `campo-busqueda`, `pagina-actual`, `fila-resaltada` and `opcion` from the posted form, defaulting the page and row to 1. It also holds the `CriteriosLov` value object and the fluent helpers `UtilidadesColumnaLov`, `DefinicionColumna<T>` and `UtilidadesLov`. I'm moving that block unchanged into a file of its own so it keeps working as it does now, and I'm giving this file the model types: `Lov<T>`, `Columna<T>` and `Fila<T>`.

The fluent API has a gap. `UtilidadesLov.Columna` is an extension on `IParteDefinicionLov<T>`, so it can only add to a chain that already exists. Nothing starts one. I'm adding a static `Lov<T>.Columna` that builds a `DefinicionColumna<T>`, runs the caller's lambda on it, and wraps the result in a `ColumnaLov<T>` whose predecessor is null. I put the entry point on the generic class because `T` then comes from the type name, and the lambda argument gets a typed `DefinicionColumna<T>` with no extra annotation. I still need to check that `ColumnaLov<T>` and whatever walks the chain accept a null predecessor as the end.

`Lov<T>` works out paging in its constructor. `PaginasTotales` is the ceiling of the model count divided by rows per page, done in decimal. The rows are the models after skipping `(p_paginaActual - 1) * p_filasPorPagina` and taking `p_filasPorPagina`, each wrapped in a `Fila<T>`. It keeps the search text, columns, highlighted row, id selector and view name. Views mostly see the object through `ILov` and `IFila`, so those members are implemented explicitly and cast to the generic forms. `ILov.Columnas` returns the typed array, `IFila.ObtenerValor` casts the column to `Columna<T>`, and `IEnumerable<IFila>` reuses the typed enumerator. The row id is the selector's result passed through `JsonConvert.SerializeObject`, so the client gets a JSON literal: string ids arrive quoted and numbers arrive bare. That is why the Newtonsoft import stays in this file.

There are edge cases I won't hide. An empty model array gives zero total pages. A rows-per-page value of zero would divide by zero, so callers must pass a positive size. A page past the end just yields no rows. A page below 1 makes the skip count zero or negative, and LINQ treats that as no skip. The highlighted row is stored as given, with no clamping to the page size. The explicit interface casts will throw if a row or column of a different `T` is passed in, which only happens if a view mixes LOVs.

Other code has to line up with this. `ILov`, `IFila` and `IColumna` must declare exactly the members implemented here: the columns, the row-id method, the row's model and its value per column. I need to check those declarations still match. The project file has to include the new helper file. Any code that built LOV data some other way, and the views that render it, probably need a look so they use this model and its `Vista` name.

Tests should cover the page count for exact and non-exact multiples and for an empty array. They should check which models land on the first, middle and last pages, and that a page beyond the end is empty. Row ids should come out JSON-serialized for string and integer keys. Enumerating through `IEnumerable<IFila>` should give the same rows as the typed enumerator, and `IFila.ObtenerValor` should return the column selector's value. The static `Columna` entry point should produce a definition part whose predecessor is null. The binder's defaults should be checked again after the move.